When a script of several protocols runs, the buzzer at the end of each step holds up the start of the next one. The last readings of a step can also fail to reach the Results tab and the result files before the next step begins. Steps should follow each other without that delay, and every reading should be recorded.

Today the script loop calls PrepareToRun for each step. It then pumps messages with DoEvents, with SuspendSerialization set, while the state is Running or StartingRun, or while a user prompt or calibration is active. Once the step ends, the loop moves on. It does not check whether the UI has taken the readings still waiting in dataQueue, so the tail of a step can be lost or mixed into the next step. I plan to keep pumping while dataQueue.Count > 0, so the UI status timer drains the queue first. The risk is that if nothing drains the queue, the loop spins forever, so I need to confirm that the timer keeps running during DoEvents.

Both completion paths call BuzzAlarm inline, inside their try blocks, so the next step waits for the buzz to finish. Starting BuzzAlarm on its own Thread is the smallest change. That moves any exception out of those catch blocks, though. I also need to check that BuzzAlarm can run off its usual thread and can overlap with a later buzz. A simulator test should run a multi-step script from Start and check that every step's readings are in the results file.